The UI test for setting up a competition covers the location, the waypoints file and the categories, but it never picks a scoring formula. Choosing a formula from the plug-ins and editing it in its own dialog is therefore untested. The test should do this and check that an edited value, such as the nominal distance, ends up in the saved competition file.

The test currently fills in the competition user control, selects a waypoints file through the answered file dialog, saves, and then reads the Fsdb back to check the location, the waypoints_file attribute and the Ladies category. Nothing calls ctr_select_scoring_formula_Click, so neither the plug-in choice nor the formula dialog is exercised. I'll add that call between selecting the waypoints file and saving, wrapped in an Answer handler. Several dialogs probably appear in turn, so the handler acts only on the form whose type name starts with "FrmGAP". There it sets the ctr_Task_nom_dist NumericUpDown to 88 and lets the form close normally. The other dialogs get the default answer.

I match on the type name prefix because the exact GAP form class may vary between formula versions. Whether the plug-in list offers a GAP formula by default still needs a look. After the save, the test should assert that FsScoreFormula under XE_FsCompetition() has nom_dist "88". That pins down both that the dialog value is kept and that it is written on save.